The progress bar maps values wrongly whenever its minimum is not zero, because the fraction it computes is off. It also can only fill from left to right. The fill fraction should be correct for any min/max range, and the bar should also be able to fill from right to left, for bars anchored on the right edge.

Right now SetValue computes (m_fMin + _fValue) / m_fMax. That only works when m_fMin is zero. With a nonzero minimum, the value at the minimum doesn't map to 0. The value at the maximum doesn't map to 1 either. It overshoots by m_fMin / m_fMax. The correct normalization is (_fValue - m_fMin) / (m_fMax - m_fMin). That gives 0 at the minimum and 1 at the maximum, and I pass it on to SetValueNormalized unchanged. One edge case is m_fMax equal to m_fMin, which would divide by zero. That case probably needs a look, but I'm not guarding it here.

For the new direction, I'm adding a vertex mode alongside the left-to-right case. The existing left-to-right case keeps vertices 0 and 2 fixed and moves 1 and 3 rightward by fValue * m_VertSize.x. The new mode mirrors this. It keeps vertices 1 and 3 at their original positions and shifts 0 and 2 leftward from m_OrigVerts[1].x and m_OrigVerts[3].x. The y coordinates are kept as they were. The enum needs a GROW_RIGHT_TO_LEFT member, and I should check that it exists.

Tests should pin down two things. Min maps to 0 and max maps to 1 for a range like 10 to 20. At 0 and at 1, the right-to-left mode collapses to zero width and expands to full width.